The mahjong client code names many of its methods with a leading "Prog_" (Prog_ShowSameCardTip, Prog_SetKouMajong, Prog_GetNormalMaterial, Prog_InitCard and others). Other methods in the same classes have no prefix, such as GetSameKouPai, ChangeKouPaiShadow and HuFinish. The prefix carries no meaning, so the naming is inconsistent and the code is harder to read and search. The wanted outcome is that these methods use plain names throughout the player, mediator, manager and card-info classes. Behaviour must stay exactly the same: dealing, set-aside tiles, same-card highlighting and the win animation.

This YanShan player class overrides a large set of base virtuals that all start with "Prog_": ShowSameCardTip, SetSameCardTip, SetKouMajong, ReSetIndexInfo, both SinglePlayerEffectCard overloads, EffectCard, UpdateOtherPlayerKouCard, InitCard, UpdateCards, PlayFlopEffect and ShowAnimtion. It also calls prefixed members on other types: RALREVANGameManage.Instance.Prog_GetNormalMaterial and Prog_GetTipMaterial, RALREVANShowCardInfo.Prog_GetCard and Prog_Init, and the inherited Prog_RefreshHandCardShadow, Prog_GetMaterial, Prog_GetSameDiscard, Prog_GetSameDowncard, Prog_HideSameCardTip and Prog_PlayPushCard. Methods written directly in this class do not use the prefix, including GetSameKouPai, GetSameHandKouPai, GetKouCard, ChangeKouPaiShadow, WaitForEffectStart and HuFinish. The same class therefore uses two naming styles, and the prefix tells a reader nothing.

I am dropping the prefix everywhere instead of adding it to the unprefixed methods. Plain names match the rest of the code and read better at call sites. I am also not adding forwarding aliases or obsolete wrappers that keep the old names alive. Every override here uses the `override` keyword, so a wrapper layer would mean two virtuals per concept and overrides that might attach to the wrong one. A single rename done everywhere at once is simpler and lets the compiler find every missed site.

Because these are overrides, this class cannot be renamed alone. The base player class must rename its methods in the same step, including ShowSameCardTip, HideSameCardTip, RefreshSameCardTip, SetSameCardTip and GetPlayerInfo. The same applies to the game manager's material getters, the card-info class, the mediators' Constructor, InitLoadList and Load, and the loading and mask singletons. Otherwise `override` fails to compile. Comments that cite old names need updating too. Some already mention Prog_GetCard, Prog_PlayACard and Prog_InitLoadList. I keep the existing misspellings ShowAnimtion and ReSetIndexInfo as they are, because fixing them is a separate concern and would widen the rename.

There are two things to watch. First, the two-argument SinglePlayerEffectCard forwards to the one-argument overload. After the rename, the call with a single int must still resolve to the one-argument overload and not recurse. Overload resolution by arity makes that hold, but it is worth confirming. Second, the compiler will not catch anything that looks up a method by string, such as Unity's SendMessage, Invoke, or string forms of StartCoroutine, and reflection would be missed too. StartCoroutine here takes PlayPushCard() as a direct call, so it is fine. Other string-based lookups in the project still need a search. Notification names passed to SendNotification, such as "UpdateMediatorload", are strings unrelated to method names and stay untouched.

Ordering inside the methods must not change. In ShowSameCardTip, the hide step runs first, then the Get calls save the tiles' current materials, and only then does SetSameCardTip apply highlighting. In the constructor-like setup and in UpdateCards, SetKouMajong still runs before the slot lists are filled.

The main check is a clean build with no remaining "Prog_" identifiers. After that I would run a behavioural pass. Deal a hand, including a count of 0, which hides the whole hand object. Show and hide a same-card tip, and confirm the set-aside tiles restore their saved materials. Play a flop in hidden set-aside mode and trigger the win animation. These should behave exactly as before.